When the user drags a sheet-metal bend leg to set its length, the computed length is wrong whenever the design has a non-identity transform. The pick point seems to be taken in a different space from the selection ray. Dragging should track the cursor correctly regardless of how the design is transformed.

The drag handler builds planeXYZ2 from pointXYZ, normalize3 and vectorXYZ3, picking the axis order by whether the bend axis direction is nearly parallel to vectorXYZ3 (dot product magnitude above 0.9063). It then intersects selectionRay with that plane to get a UV point, and from it the leg length. That geometry probably lives in design-local coordinates, while selectionRay probably comes from the view in world space. With any design transform the ray hits the wrong place, so the leg length is off. The UV result is needed in the plane's own parameterisation, so I would rather move the plane into the ray's space than the ray into the plane's space.

The fix is to map the plane through getDesign().getTransform() before calling getRayIntersectUV. Once the plane is transformed, the UV coordinates are still measured along its axes, so the later conversion by leg length type should still hold. I should check that the transform does not rescale the axes, because that would scale the UV values. A test should place a bend in a translated and rotated design, drag to a known screen point, and check the resulting leg length against the same drag with an identity transform.